At 120 DPI the auto-report delete button sits at (50, 80) instead of in Cancel's place. At 96 DPI it keeps its earlier position, which is Cancel's place. So the button appears in a different spot depending on the display scaling. It should take Cancel's place at 120 DPI as well, so that the layout is the same on scaled displays and users find the button where they expect it.

In the 120 DPI branch, btnAutoReportDelete gets an explicit Location of (50, 80), along with an 88×21 size and the orange color table. The 96 DPI branch sets no Location, so the button keeps the position it already had, which is Cancel's place. The comment there says that it moves to (50, 80) at 120 DPI. The cause is just a wrong coordinate: Cancel's place at 120 DPI is (95, 80). The other form with the same button (the blue color table one) has the same mistake and needs the identical fix. Its comment should also say that the delete button takes Cancel's place while an edit is under way.

I am not adding a Location to the 96 DPI branch, because that position is already right. Copying Cancel's Location at runtime would be more robust, but these branches hard-code every coordinate, so a literal matches the surrounding code. Both comments need updating so they say the button takes Cancel's place. The 88-pixel width starting at 95 probably still fits, but the neighbouring controls deserve a look. A test should check that at 120 DPI the delete button's Location equals Cancel's on both forms, and that at 96 DPI it is unchanged.